Only tests that explicitly opt in get their data paths redirected to a throwaway folder. Every other test writes saved choices, reports and baselines into the working tree. Each test should get its own fresh data folder outside the tree, deleted when it ends. That keeps the tree clean and stops tests leaking state into one another.

Today WorldTest resets the engine and enters play mode. Only tests that call UseTempDataPaths get a temp folder under the system temp path, and Dispose deletes it only if tempDir was set. Any test that doesn't call it, such as one that saves settings choices, probably lands in the real data paths. That pollutes the working tree and can make runs depend on each other. I'd rather not chase each such test and add the call. Instead the base class owns the folder: a protected readonly DataDir with a GUID name. The constructor points EngineHost.SetDataPaths at its Assets and PersistentData subfolders before EnterPlayMode, and Dispose removes DataDir whenever it exists.

The helper goes away, so QaRun_CompletesAndWritesTheReportAndBaselines and the stored-baseline harness test must build their baseline paths from DataDir. The settings test can then check persistence honestly. It calls EngineHost.Reset and EnterPlayMode again within one test and asserts that the saved units and pitch inversion hold on the same data path, with the controls panel closed and input unlocked. That assumes Reset leaves the data paths alone, which still needs a look.